When a guest (a client that is not the host) makes noise, his noise waves do not behave as they do for the host. The host creates the guest's waves for the guest's pool, but the guest's copy of the pool does not keep track of them. So the guest either cannot get a free wave, or a wave that has died down never becomes free again, and later noise from him is lost. The guest's pool should see the waves made for it and get each one back once it has died down. The minigame door on a client's station should also be covered.

NoiseVolumePool is a NetBehaviour that keeps its waves in two synced lists, freeVolumes and usedVolumes. It also has a command, CmdSpawnNoiseVolumes, that has the server make the waves. Its static constructor registers only that command delegate. Its Awake only subscribes to GameStarted. Nothing sets up the two lists or registers handlers for their change messages. On the host that matters little, since the server owns the lists. On a guest it means the list updates the server sends have nowhere to go. The guest's copy never learns which waves belong to it, so GetFreeNoiseVolume cannot hand him a wave, or cannot take one back.

The fix belongs in the pool itself, in the usual networking pattern. In Awake, each list gets InitializeBehaviour with the pool and a stable hash of its name. In the static constructor, a SyncList delegate is registered for each hash, pointing to a small invoker that passes the reader to the list's HandleMsg. The invoker logs an error when NetworkClient isn't active, like the other generated handlers. I could instead work around this in NoiseVolume, for example by having a wave look up its pool and re-add itself. But that would only hide the fact that the lists don't sync at all, and the pool would still disagree with the server about what is free. It is better to make the lists sync properly.

A single-process test would not catch this. In a host-only setup, the server and the client share objects, so the lists look right. The test needs a real second process as the guest. It registers the same prefabs, connects to the host's port, readies and adds its player, then waits for its local player's pool. It waits until GetFreeNoiseVolume returns a wave and enables that wave. It steps frames for about a second and a half, which I expect is long enough for a wave to die down; the wave's duration still needs a check. Then it reports whether the wave is disabled and is again what GetFreeNoiseVolume returns. The host side starts a NetworkManager on port 0 with autoCreatePlayer off, starts the guest, and asserts that it reported true. It includes the guest's output in the failure message if the guest ends without reporting.

The shared Prefabs helper has to change for this. The player gets a NoiseVolumePool with a pool size of one, so the check is exact: the only free wave must be the one that went back. The wave prefab, with a NetworkIdentity and a NoiseVolume, joins the returned array so both processes register it. The player's identity and the wave's both need localPlayerAuthority. Probably the guest's pool can't send its spawn command and can't own its wave without it. The other tests that use Prefabs index the player at position 0, and that stays the same.

While I'm in this file, I also want to extend the minigame sync test. It should check that a minigame started after the game has started appears on the client's copy of the jail door. The station prefab gets a "Door" child with an Animator and a DoorJailAnimation. A GameStateManager is added and moved through the states up to eGameStart. Then the server sets NetworkminigameCompleted to false. Once the client sees minigameCompleted go false, its door's Animator should have "Minigame" set. The existing progress check stays after that.

Edge cases: the guest must wait for its own pool, filtered by isLocalPlayer, not the host's copy. It must also wait for the wave rather than assume it arrives with the pool, since the server makes waves in response to the command.